The IFC export code still references the BRALEREX.Archivi namespaces, but it now has to build against TERMOLOG.Archivi. Until every reference is moved over, cl_creaIFC cannot compile. The export's behaviour should stay the same once it targets the TERMOLOG libraries.

In this partial file of cl_creaIFC, the Imports lines name BRALEREX.Archivi, BRALEREX.Archivi.Elementi and BRALEREX.Archivi.ElementiGrafici. The CreateSpace signature also spells out BRALEREX.Archivi.ElementiGrafici.Struttura for the ilLocale parameter. Once the archive library is TERMOLOG, those names no longer resolve, so I move the imports and the fully qualified Struttura type to the TERMOLOG equivalents. I keep the full qualification on ilLocale rather than shortening it to Struttura. The explicit path is probably there to avoid ambiguity with a similarly named type.

The other partial files of cl_creaIFC need the same treatment. Some of them change more than the namespace. The enum members differ in TERMOLOG: Alto, Basso and Medio in place of alta, bassa and media, Energia_elettrica in place of elettricita, and Descrizione_asc as the sort key. Those files need their own review. For this file, the check is that it compiles and that CreateSpace still accepts a TERMOLOG Struttura at its call sites. An export run should then produce the same IfcSpace geometry as before.